Callers of the weapon and combo methods always have to spell out every flag, even in the usual case: a hit that counts, a near hit on a prop, a combo without a star hit. I want the usual case to be callable with fewer arguments, so call sites are shorter and less error-prone.

`OnWeaponBack(bool ishited, bool hitstar = false)` requires `ishited`. `OnWeaponHitProp(bool isFar)` and `OnFirehited(bool ishited)` require their one flag. The combo display's `ShowComboInfo` requires `hitStars`. Most call sites probably pass the same values every time: `ishited` true, `isFar` false, `hitStars` false. I'll make those the default parameter values. One method with an optional parameter is simpler than a parameterless overload next to each method, because each overload would only forward to the full method. Existing callers that pass arguments explicitly keep compiling and behave exactly as before.

Defaults are compiled into each call site. So a caller in another assembly, such as the hotfix one, only picks up the values when it is rebuilt. I still need to check that no existing overload makes a shorter call ambiguous. A test should show that `OnWeaponBack()` behaves like `OnWeaponBack(true, false)`, `OnFirehited()` like `OnFirehited(true)`, `OnWeaponHitProp()` like `OnWeaponHitProp(false)`, and `ShowComboInfo` without `hitStars` like passing false.